The developer-mode question list cannot be driven in the player harness yet. Its request to the server's private question endpoint goes out without the session's token, which that endpoint rejects. A tester wants to open developer mode from the learning center, see the server's questions listed, and open one in the single-mode AR game. This path needs end-to-end coverage.

Today the HTTP coroutines in Networking send a body as JSON or as a form and never set an Authorization header. So the private getAllQuestions endpoint, which answers with code 401 when no token comes with the request, cannot feed the developer list. The scene table in the player also leaves out LevelDeveloperMode for LearningCenterLevel and InGameDeveloperMode for the AR single scenes, so those components are never stood up. The fix is to honour GameDataCtx.needAuthorizationHeader in Networking by adding a Bearer header built from AccountManager.instance.Token. That keeps the decision with the caller, and I avoid hardcoding a per-URL rule. The harness's type verb should also set a Dropdown's value by index, because developer mode probably uses dropdowns.

The test should first pin that an unauthenticated POST gets a 401, so the later success must come from the token. Then it opens the hour-of-code program, selects the question panel, and loads developer mode. It checks that question_201.json shows in the list. Next it clicks the seventh levelButton clone (index 6) and asserts an ARGameMode_Single_ scene showing Mission 000 and a 0/5 command limit.